The JSON wrapper for the supervisor control-plane network-segments update spec does not advertise typed equality against its base model. It should be comparable through the base model's typed equality contract, like the other wrappers being brought into line, so collections and equality checks treat it consistently.

Today VcenterNamespaceManagementSupervisorsControlPlaneNetworksSettingsNetworkSegmentsUpdateSpecJsonWrapper derives from the update-spec model and implements IJsonWrapper. It holds the raw text in _jsonString, and per its summary every typed property throws. It does not list IEquatable of the base spec type, so callers that look for that interface on the wrapper will not find it. The same gap is being closed across the model wrappers: the ESX settings inventory wrappers, the VCHA ones, the content library ones and the ISO image request wrappers.

My plan is to declare the interface on the class, using the same short IEquatable spelling as most of the other wrappers in this namespace. That probably depends on a System using at the top of the file, which I need to check. I also need to confirm that an Equals taking the base type exists, either inherited or written here. It must not touch the throwing typed properties, so comparing JSON text is the likely route. GetHashCode must stay consistent with that Equals.

A test should check that two wrappers built from identical JSON are equal and have equal hashes, and that different JSON is not equal. It should also check that comparing against null returns false instead of throwing.